The list-conversion helpers in SciListExtensions still work with the old fixed-size and growable list types. They compare against two members, `yab` and `frg`, and what those members mean is unclear. The data series elsewhere are moving to the consolidated buffer types, which expose a readable capacity. These helpers need to accept and return those types too, or the series and the conversion code stop agreeing on what a "fixed" or "growable" list is. The reuse, wrap and allocate behaviour should stay exactly as it is today.

Today the fixed-size conversion helper works in three steps. If the incoming collection is already a fixed list whose `yab` equals the requested count, it returns that list unchanged. If the collection is a growable list whose Count equals `frg` and also equals count, it wraps that list's ItemsArray in a new fixed list without copying. In every other case it allocates a new fixed list of that count. ToGrowableList mirrors this. A fixed list has its ItemsArray wrapped in a growable list, a growable list is returned as is, and anything else gets a fresh growable list of count. Both `yab` and `frg` are used here as the size of the backing storage, and the comments only repeat those names.

The other data series, such as the vector field and stripe series, now hold the new buffer types. So these helpers have to test for those types, or the casts fail and the helpers allocate needlessly. I am keeping every condition as it is and only moving the type checks and the capacity comparisons onto the new Capacity property. I am not rewriting the logic. The Count == Capacity guard matters because it means the shared ItemsArray is exactly full before it is handed to a fixed buffer. If I dropped it, a fixed buffer could end up exposing stale slots past Count. The comments need the same update so they name Capacity rather than the unclear fields.

ToListByMode probably dispatches to these two helpers and still needs a look. Tests should check four things. A fixed buffer with a matching capacity comes back as the same instance. A full growable buffer of the right size is wrapped and shares its array. A mismatched size gets a new allocation. ToGrowableList returns a growable input untouched.